After the cop car AI detects it has been going too fast for too long and restarts its route, the over-speed counter keeps its old high value. The next over-speed frame re-triggers the pause and restart. A restarted route should start counting fresh.

Today, while the cop car is over speed, _tooFastTime counts up every frame. When the check in that branch fires, the code sets _selfView.AiPaused, logs the "警车速度太快了" warning and calls ReAutoRun(). Otherwise it forces the recorder speed to the target's LinearVelocity. The counter only goes back to zero when the target drops below 60 or the car freezes. A restart does not reset it, so right after ReAutoRun() the counter is still past the threshold. Any further over-speed frame probably pauses and restarts the route again in a loop.

I'll zero _tooFastTime right after ReAutoRun() inside the same branch and update the comment to list the route restart as a reset point. The shared _tooFastTime++ below still runs, so the counter ends that frame at 1, not 0. That is acceptable because the frame really was over speed, and it avoids restructuring the branch. A test should check that after a restart it takes a full new run of consecutive over-speed frames to trigger the next restart.